Double-clicking a project, backup or quotation file does not open it in BrivoFen. The file-type registration writes the path of an .ico file as the open command, so Windows has nothing to launch. The startup check that decides whether the file types are registered also looks for a class key that is never created, so the registration runs on every launch. Install also quietly changes a machine-wide FIPS policy value that is not the application's to change. Associated files should open in BrivoFen, registration should run only when it is missing, and system policy should be left untouched.

RegFile is called in two places, Install and a second registration routine further down. Each call passes a class name, a description, the exe path with an icon index, and a fourth value. The comment in Install says the third argument becomes the DefaultIcon value and the fourth becomes the open command. In Install the fourth value is appFileIconRouteName, which points to OrgClientDLL\fileIcon.ico. The second routine passes OrgClientDLL/fileIcon.ico. So every .zbp, .zbq and .zbb association, and the .clq and .clp ones for the Alvorio route, tells the shell to "run" an icon file. That explains why double-click fails. The icons themselves already come from the exe with indices 0, 1 and 2, so the .ico file serves no purpose in any of these calls.

The fix is to pass an executable as the fourth argument. The App Paths call in each method already does this: Install passes Application.ExecutablePath and the second routine passes the OrgClientDLL/BrivoFen.exe path. I'll use the same value within each method so the extension classes and the App Paths entry stay consistent. I also considered pointing everything at one exe path, but the two routines already differ for App Paths. Making them match is a separate question, and it depends on which process normally runs each routine. I'll check that, but not fold it into this fix. With the .ico no longer used, appFileIconRouteName goes away.

IsReged opens ClassesRoot under appRoute + "文件". The description strings passed to RegFile are appRoute plus 工程文件, 工程备份文件 or 报价文件, so a plain "文件" key probably never exists. The check always returns false and Main registers again on every start. I'll point it at appRoute + "工程文件", the class the .zbp project extension uses, since the comment says this one key alone decides the outcome. An existing install that has the broken command values will still have that key. IsReged will then report it as registered and the bad command will stay. I need to look at how Main uses IsReged, and whether the second routine, which also writes the corrected values, runs in a way that repairs old installs. Otherwise users who already installed keep broken associations.

SetFipsValue opens HKLM\SYSTEM\CurrentControlSet\Control\Lsa\FipsAlgorithmPolicy for writing. If Enabled reads "1" it sets it to 0, and it swallows any exception. That is a machine-wide policy, and the installer has no business flipping it without the administrator knowing. I'll drop the call from Install and delete the method. The likely reason it existed is that some code path uses an algorithm the .NET framework rejects when FIPS mode is on. That code still needs a look. It should either use a compliant algorithm or fail with a clear message, rather than rely on the policy being turned off.

Some cases need watching. The upper- and lower-case extension variants write the same class under a case-insensitive registry, so they are harmless, except that the .ZBB call passes index 0 after the .zbb call passes 2, so the quotation class ends up with index 0. The Alvorio branch has to get the same treatment as the main list. SHChangeNotify is still called afterwards so Explorer picks up the new commands.

A test should check that after registration, the open command for each registered class points to an .exe and not to fileIcon.ico. It should check that DefaultIcon still carries the exe path with the expected index. It should check that IsReged returns true right after registration and false on a clean hive. And it should check that Install no longer writes anything under the Lsa policy key.